When the UI tests open a form whose Load event shows a message box, for example on leftover or unexpected data in the shared database, the test hangs or fails before it reaches what it checks. Opening a window in a test should answer those messages automatically.

Right now each test in Sb1001uTests, like the other suites, calls Show() directly on DialogPersonal or FrmAsistencia. A message box raised during Load is modal. Many tests only wrap the steps after Show in Using Dialogos, so nothing answers a box raised during Load. The outcome then depends on what rows the database happens to hold. I want one helper that wraps Show in its own short-lived Dialogos scope, and every test that opens a form should call it.

I keep that scope separate from the test's own Dialogos, which is created after the form opens. The messages from Load stay out of the test's Mensajes, so assertions like Assert.Empty(dialogos.Mensajes) still check only what the test caused. The same swap applies to every suite: Inicio, Reportes, Personal, Feriados, Horarios and the rest. A test should pin down that opening a form whose Load raises a message box no longer blocks the test.